In the menu control's type-table rendering, the default-types branch stores its metadata in a local called `infoArray2`, which says nothing about its contents. The name should say that it holds the metadata for the default types, so the block reads clearly. Behaviour must not change.

The block runs when `_defaultTypes` is non-null and non-empty. It fetches `TypesHelper.GetMetaInfo(this.DefaultTypes)` into `infoArray2`. If the first entry is null it clears `DefaultTypes`, and in either case it passes the same array to `RenderTypesTable` with `false`. The numeric suffix hides what the array is. I'm renaming it to `defaultTypeInfos`, which pairs it with `DefaultTypes` and leaves `TypeMetaInfo[]` to show what each element is. There are three uses in the block: the declaration, the null check, and the render call. All of them change together.

This is a pure rename. I'm deliberately leaving the odd behaviour that the existing comment describes alone: only index 0 is checked, and the array is still rendered after `DefaultTypes` is cleared. Changing that would be a behaviour change and would need its own review. The local is scoped to the if-block, so nothing outside it should reference the name. Probably no new test is needed. The existing rendering output for default types should stay identical.